The firmware download settings dialog is hard to read and misleading. Its checkbox reads "Hide Cancel Button During Download", but the control and the public property that callers use are named as if checking it enables cancelling, which means the opposite. The dialog's own Cancel button uses a name that clashes with the form's built-in cancel-button member. The labels are still called label1 to label10. I want these names to say what each control does so that future edits don't wire the option backwards. The dialog should look and behave exactly as it does now.

Right now the dialog exposes a bool property, `EnableCancelDownload`, that reads and writes `chkEnableCancelDownload.Checked`. The checkbox text is "Hide Cancel Button During Download". The tooltip says checking it hides the Cancel button, and the XML comment on the property already has to explain that "checked means the Cancel button is hidden". When a comment has to apologise for a name, the name is wrong. Anyone reading `dlg.EnableCancelDownload = true` at a call site will assume cancelling is allowed, and the checkbox means the reverse. The companion event, `EnableCancelDownloadChanged`, carries the same inverted meaning.

I'm renaming the property to `HideCancelButton`, the checkbox field to `HideCancelButtonCheckBox`, and the event to `HideCancelButtonChanged`. That way code, UI text and tooltip all say the same thing. I'm not flipping the semantics, for example keeping "Enable" and inverting the checked state. That would change what the stored setting means, and every persisted config value would then be read backwards. A pure rename keeps the value flowing through unchanged. In the caller, `_configTelleNo.EnableCancelFirmwareDownload` is seeded into `dlg.HideCancelButton` and written back from it with the same comparison as before. Renaming that config member touches the settings storage, so I'm leaving it out of this pass. Its name still reads oddly against the dialog, and that is worth a separate look.

The dialog's Cancel button field is currently `CancelButton`. On a Form that name collides with the inherited `Form.CancelButton` member. The field hides it, so any code in this class that means the form's cancel-button property actually gets the field. I'm renaming it to `CancelDialogButton`, and its handler to `CancelDialogButton_Click`, so the two can no longer be confused. I'm keeping its `DialogResult.Cancel` setting and the handler body that sets `DialogResult` and closes. While I'm in the designer section, I'm also giving the ten generic labels descriptive names: `BaudRateLabel`, `DataBitsLabel`, `FlowControlLabel`, `ParityLabel`, `StopBitsLabel`, the three sample-file labels, `PollingIntervalLabel` and `PrintDelayLabel`. I'm matching each one to its Text so the mapping is unambiguous.

Everything has to move together inside this file. That covers the field declarations, the constructions in `InitializeComponent`, the property assignments, the designer comment markers, the `Controls.Add` calls on both group boxes and on the form, the `Click +=` hookup, and the `SetToolTip` call that targets the checkbox. I'm updating each control's `Name` string to match the field. Designer-style code conventionally keeps those in sync, but anything that looks controls up by name string, or a resource file keyed on the old names, still needs a check. Locations, sizes, tab indices and text stay as they are, so the layout shouldn't shift.

Outside this file, the settings handler in the sales form uses `EnableCancelDownload` in three places, and those must switch to `HideCancelButton`. The old event name also needs a project-wide search for subscribers. The compiler will catch any missed property or event reference, but not string-based lookups.

A test should pin down that behaviour is identical. Setting `HideCancelButton` to true must leave the checkbox checked, and reading it back must return true. The false case must round-trip too. Opening the dialog seeded from a config with the flag set, then pressing OK without changes, must not mark the config as changed. Pressing the Cancel button must still return `DialogResult.Cancel`. If there's a UI-level check, it should confirm that the checkbox's tooltip still appears and that every label still shows its original text.